The project spent-time-by-user report works, but its code is hard to follow. The filters use a lambda parameter called `zzbg`, which means nothing. The per-user aggregation is spread across `tempQuery`, `tempGroup`, `tempList`, `tempList2` and `temp`, so a reader cannot tell the paging query from the hours query, or a grouped result from one user's row. Neighbouring report methods have the same kind of problem with names such as `a` and `x`. I want meaningful names in this method so that it can be reviewed and maintained safely. The report's output must not change.

The method builds two queries over `WeeklyReportItem_Project`. The first applies the organization filters, projects to `Project`, takes distinct rows, orders them by `CreateTime` and pages them. The second repeats the date and organization filters and loads the matching report items into memory. It joins them to the current page's projects and groups by user and project to sum `SpentTime`. It then attaches each user's hours to the matching model in `resultList`. The logic is fine. The trouble is that the names hide which query is which. `zzbg` is an unclear identifier on every organization filter. The `temp` family of names does not say whether a value is a query, a grouping or a single user row.

I am renaming only. The organization filter lambdas take `q`, because the date filters in the same method already use `q`. That makes every filter in the method read the same way. `tempQuery` becomes `userItemQuery`, since it selects the report items behind the per-user hours. `tempGroup` becomes `userGroups`, and the materialized list becomes `userSpentTimes`. Inside the loop, the per-project subset is `projectUserList` and each element is `userSpentTime`. I keep the short range variables `t`, `p` and `tg` in the query expression, because they are local to the join and group and read fine there.

I considered restructuring at the same time. The two copies of the filter code could share a helper, and the in-memory join could be narrowed to the page's projects. But the comment above the second query says the two filter sets must stay identical, and merging them changes how the query is built. That deserves its own review. Mixing a rename with a behavior change would make both harder to check, so this step changes names only.

I have to confirm that nothing observable moves. Lambda parameter names do not reach the SQL that EF generates, so the `Where` clauses translate as before. The anonymous type produced by the grouping takes its member names from the explicit projection (`UserId`, `UserName`, `ProjectId`, `SpentTime`) and from the member accesses in the group key. It does not take them from the variable names, so later code that reads `UserId`, `UserName` and `SpentTime` is unaffected. I also need to check that the new local names do not collide with anything already in scope, such as `item`, `model` or `projectList`. C# rejects a local that reuses the name of another local already in scope, so the compiler would catch a clash. I still need to look for any remaining `zzbg` or `temp*` use further down the method, for example in the project-total calculation after the loop.

The same clean-up is going into sibling report methods. `a` becomes `args`, `x` becomes `filter` or `query`, `d` becomes `resultData`, and `value0`/`value1` become `startDateString`/`endDateString`. I will keep the vocabulary consistent with those so the report classes read alike.

A test should pin the behavior down rather than the names. Seed a domain with several users and projects across two organizations and a spread of dates. Call the method with and without `organizationId`, `organizationIdPath` and the date bounds, and on more than one page. Then assert on the paged project order, each project's per-user `SpentTime` sums and the project totals. If this is captured against the current code first, it can then show that the renamed version returns identical results.